Several local variables in the race summary window are named for things they do not hold, and that makes the prize and kill logic hard to follow. The value returned by getRaceSoftPrize sits in a variable called place, though it is a soft-prize code. The first out value of the ghost prize calls is called frags, though it is a hard prize. The kill count passed into RaceResultsK is called times. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The related summary, ranking and menu code should get the same kind of clean-up.

In SingleRaceSummaryWindow the normal-race path stores the result of race.raceModel.getRaceSoftPrize(race.Player.Stats.Place) in a local named place. The comment explains that value: -1 means no coins, 0 falls back to race.Player.SmallPoints, and any other value is the prize itself. Next to it, race.Player.Stats.Place really is a place, and a reader could easily mistake one for the other. The ghost-race path receives GetFirstPrize and GetSecondPrize outputs into frags and addedSoft. Its own comment says frags is read and never used, but the name suggests kills when the value is a hard prize. In the kill-match results loop, the value taken from killsOnEnd or Stats.Frag is called times and then passed as the count argument of RaceResultsK.

My fix is only renaming: softPrize, hardPrize and kills. I will also update the ghost comment so it names the new variable. Another option would be to restructure the code, for example folding the soft-prize branches into a helper or dropping the unused hard-prize out parameter. That would change more than the naming problem calls for. Dropping the parameter would also mean changing the ghosts API, so I am leaving both alone. The -1/0/other branching stays exactly as it is. So does the placesSummary lookup, along with its stated assumption that every completed ship has a row.

For edge cases, the names are local to each method, so nothing in these scopes should clash. I should still check that no field or parameter called softPrize, hardPrize or kills already exists where these locals live. The unused hard-prize value stays unused. That is fine, because the out argument is still required by the call.

In the same pass I will make similar vague-name fixes in other files: DestructionRaceSumUp, VersusRaceSummaryWindow, the checkScore methods of ChinaSpeedMatchModel and ChinaKillMatchModel, KillMatchMenu and SpeedMatchRanking. These changes have no visible effect, so a test can only pin down that behaviour is unchanged. The soft-prize return values -1, 0 and a positive prize should give 0, SmallPoints and that prize. Places 1 and 2 in a ghost race should add the soft prize from the matching call. Completed and uncompleted ships should report killsOnEnd and Frag respectively.